The only UI test for the WT model builds a study by hand through the simulator, pushes the results into the results form, and calls a private back method. It never goes through the design form, so nothing checks that it keeps its running totals right, that reset restores the defaults, or that clicking Run really reaches the results screen with sensible content. The tests should drive these screens the way a user does: edit the design form, reset it, run a small simulation, check the results and the CONSORT diagram, then go back.

Today the test creates two Taylor subgroups and a group through `Simulador.obtenerInstancia()` and calls `crearEstudioTaylor`. It assigns `correrSimulacion()` straight to `FormResultadoWT.DatosResultado`, brings that form to the front, and invokes a private `back` method on `FrmResultado` by reflection. It then asserts that `FormWTModelo` is the active MDI child and the title is "Risk Subgroups". That covers one navigation step. The design form is bypassed completely, as are its validation, its totals and its Run link. That is the reason the test misses a whole class of regressions.

I plan to replace it with two tests that work the forms through their own controls and link handlers. Because the controls and handlers are private, I need two small reflection helpers. `campo` reads a non-public instance field. `invocar` calls a non-public instance method with a null sender and null event args. Using null means the handlers must not depend on those arguments, and the handlers for these links probably do not. Once the hand-built study is gone, `ArrayList` is no longer needed, so `System.Collections` can go.

The first test is about the design form. It ticks `Chk_grupo2`, enters 60 and 40 in the two probability boxes, and checks that `Lbl_probPacTotal` reads "100", `Txt_numPac1` reads "300" and `Txt_NewNumPac2` reads "100". I set `ActiveControl` to `Txt_probPac1` before typing. The recalculation probably looks at which box is being edited, and without that the totals may not follow. It then calls `linkLabel2_LinkClicked`, the reset, and checks that the second group is unticked, the first probability is back to "100" and `Txt_numPac1` is back to "500".

The second test sets `Txt_cantSim` to "50" so the run stays short, then calls `linkLabel1_LinkClicked`. It checks that `FormResultadoWT` is now the active MDI child, the title reads "Simulation Result" and `lbl_failTrials` reads "Fail Trials 0/50". It also checks that the first row of `vista3` has a Group value starting with "Subgroup 1". That last check depends on the rebound trials grid refreshing its dependent views at the first row. The change alongside it, which calls `Dg_Trials_CursorChanged` after rebinding, is meant to make that happen, because `CurrentCellChanged` does not fire on rebinding. Next the test builds a `FrmConsort` from the simulator's current study and the form's `datosFinales` dataset, and checks that `Lbl_c2_1` reads "Randomised (n=500)". Finally it calls `lnk_atras_LinkClicked` and keeps the old assertions that the design form is active under "Risk Subgroups". Calling the real link handler instead of the private `back` method tests what the user actually clicks.

Some points need care. `Simulador` is a singleton, and the checking tests in the other test class replace its current study, so anything read from the singleton has to come from the run the form just started. The CONSORT step reads `obtenerEstudioActual()` straight after the run, which should hold. Whether 0 of 50 trials failing holds with the design form's defaults still needs a look when I run it. If the design form rejects its inputs, it shows the exception through `ToString`. The `ExepcionChequeo` override returning only the message keeps that readable, and the checking tests cover it separately.

So the tests should pin down the live totals after editing, the reset values, navigation on Run and on back with the right titles, the fail-trials label, the first grouped row in the results view, and the randomised count on the CONSORT diagram. Each test closes `FrmPrincipal` at the end so no forms leak between tests.